Loading a wallet's assets fails outright when one asset has neither an image nor an animation link, or when its link answers with an error such as 404 or cannot be reached. Such assets should be treated as broken links and skipped, so the rest of the gallery still loads.

Right now GetTypeFromAsset takes AnimationUrl, falls back to ImageUrl, and calls uri.AbsoluteUri.ToLower() right away. When both links are null, that throws a null reference. When the asset isn't a Kitty and its extension gives no type, the code probes the link with WebRequest.Create(uri).GetResponse(). A 404 or an unreachable host raises WebException, and nothing catches it. Either failure takes down the whole GetAssets call, not just the one asset.

I'm making uriString fall back to an empty string, which keeps the extension checks harmless. I'm also guarding the probe branch with uri != null, and catching WebException around GetResponse so the method returns the default BrokenLink. I'm catching only WebException, not Exception, so real bugs still show up. The misc test should pin this down: links with an unknown content type, links returning 404 and missing links are all dropped, and the four typed assets stay in order. Whatever filters out BrokenLink downstream probably needs a quick check.